In the test host's scene, the arrow's collider reaches a unit ahead of the arrow's tip as well as behind it. When an arrow sticks and is drawn back out of the board, it still overlaps the board. The collider should lie wholly behind the tip so that a stuck arrow no longer touches the board. It must stay long enough that one flight step cannot skip past a board. This matters for the new shooting and scoring tests.

Right now the arrow gets a BoxCollider of size 2 × 0.05 × 0.05 with the default centre. That places it from −1 to +1 on local x around the arrow's origin, which I take to be the tip. The arrow flies along local −x, so half of the box sits a unit in front of the tip. That part touches a board before the tip gets there. It also stays inside the board after the game backs a stuck arrow out. Probably this gives contacts the game does not expect, such as hits registered early or a stuck arrow still colliding, which would upset scoring.

I could shorten the box, but then one 1.6-unit step might carry it straight through a board. So I keep the length at 2 and move the centre to (1, 0, 0). The box then runs from 0 to 2 on local x, trailing the tip. I will update the comment to match. The level and prop tests, where centred shots score 10 and the stars and server record follow, should show whether hits now resolve cleanly.